Several methods in the main window's code-behind have names that do not say what they do. BeginLoadAsync and BeginRefreshAsync really show the notes and subjects course views. PostToUi runs a blur animation on the logo. The remaining-time handlers are called updateremaningtimeonui and updateremaningtimeonui1. Rename them so a reader can tell from the name what each one does, with no change in behaviour.

BeginLoadAsync is misleadingly named. It hides chattingWindow if it exists and then opens the notes view's top level, the course cards, through MySubject_Click. BeginRefreshAsync hides LoadingBar and statusText2 and reloads the subject course level. Both are async void and are called without await; a caller's comment notes that Hide can run before the refresh ends. PostToUi only dispatches a BlurEffect radius animation. The two remaining-time handlers differ only by a trailing "1", which tells you nothing about which source each one serves. One is hooked to videoPlayer.updateremainingtime. The other probably serves the PDF viewer, but that subscription still needs a check. I'm going with ShowNotesCourses, ShowSubjectsCourses, AnimateLogoBlur, VideoPlayer_UpdateRemainingTime and PdfViewer_UpdateRemainingTime, which follow the Source_Event style already used by handlers like ChattingRoom_Feedback_Skipped.

This is a pure rename, so I leave signatures, async void and the fire-and-forget calls alone. Changing those would alter timing. Every call site has to follow: the partial-class files that call BeginRefreshAsync and BeginLoadAsync, the videoPlayer subscription, and wherever the PDF handler and PostToUi are wired up, including any XAML event attributes. A build that compiles cleanly is the main check. A quick manual pass should confirm that going back to the subject list, opening notes, the logo blur and both remaining-time displays behave as before.